The currency-code checks use `CodeRangeCheck` member names (`CodeIsTrue`, `CodeIsChangeable`) that differ from the names other forms use for the same outcomes. All callers should share one consistent set of result names so the code builds and reads the same everywhere.

Today the cell handler switches on `CynevoCheckCodeS.CheckCodeArz`. It moves to the next cell on `CodeIsTrue` and opens the help form on `CodeIsHasChilde`. The row validation further down marks a row as an error with type 2 and an "inactive" message on `CodeIsChangeable`. Other forms name the same "code is valid" result differently (`Ok`, `CodeIsOk`, `NoError`, `TrueCode`, `InRange`), and they are all being moved to the shared set `CodeIsRang`, `CodeIsHasChilde`, `CodeIsNotParrent` and `CodeIsNotRang`. So this file has to follow, or it probably stops compiling. In the entry switch, `CodeIsTrue` clearly maps to `CodeIsRang`.

The validation case needs more care. `CodeIsChangeable` is the result that flags a code as inactive. I am moving it to `CodeIsRang`, but that is the same member the entry switch treats as valid. With that mapping, every valid currency code would be flagged as inactive. Before relying on it, I need to confirm which unified member really means "inactive". A test should check that a valid, active currency code passes row validation, and that a code with children is still accepted, as the comment states.